When the team chat is selected in the friends panel and a friend's chat line arrives, the team chat selection quietly drops. The next line the player types is then sent to a friend instead of the team. The team chat should stay selected until the player actually picks a friend from the list. Picking a friend should still switch sending back to that friend.

In InviteFriendViewController, _OnSelectCallback clears _isMatchChat as its first step, before it checks the ID against PlayerFriendList's FriendPropertyList. The comment there already promises that an ID not in the friend list leaves the selection and chat view unchanged, but the match-chat flag does not follow that rule. Probably the incoming-line path reaches this callback with an ID that fails the lookup. When that happens, the team chat is switched off while _currentSelectID still points at the previous friend, and the typed line goes to that friend. The fix is to clear _isMatchChat only inside the branch where the friend is found, next to the assignment of _currentSelectID, and to extend the comment to cover the match chat. I prefer this to guarding at each caller, because the callback already owns the rule for unknown IDs. I still need to check how the incoming line reaches the callback.

The test selects SelectToggle and then delivers a line from pal through OnChatToSelf. It types "team", sends it, and waits until no ChatTo acknowledgement is pending. It then clicks the first friend item, sends "bye", and expects ChatTo to pal with "bye". Finally it asserts that no call in the server log carried "team".